Buying bombs currently makes the bomb behave as if it was just used. Any purchase while stock is positive sets isonfire, and setFire is called on every change. A purchase should only change the stock, and only spending should trigger the blast. The spray and the electric line need the same fix.

Right now addPower in Bomb sets isonfire whenever power is above zero before the change, whatever the sign of po. It also always calls setFire(power > 0) after clamping. So buyPower, which probably feeds a positive po into addPower, arms the bomb and shows the blast just from a purchase. The fix is to treat the sign of po as the signal. Only a negative po from a positive stock sets isonfire, and only a negative po calls setFire, now passing isonfire rather than power > 0. That way spending the last bomb still fires, because the check uses the stock before the change, while the result still clamps to 0.

I considered splitting spend and buy into separate methods. Gating on the sign keeps the single addPower routine that Spray and Voltaire each also have their own copy of, and I am changing those the same way. The zero-stock spend case needs a look. A negative po with power already 0 leaves isonfire as it was and calls setFire with that value. Tests should pin three cases: a purchase never changes isonfire or calls setFire, spending the last unit fires, and an overspend clamps to 0.